When a renderer allows out-of-range input values and an attribute arrives with no data quality, the parameter status update throws on the null quality. It should skip the secondary-quality step in that case, as the error path already does, so rendering isn't disrupted.

The final block in this status-update routine runs after every earlier branch. When RendererBehavior.ShouldAllowValueOutOfRangeInputs is true, it calls attribute.DataQuality.GetSecondaryQuality() and passes the result to ParameterStatus.SetSecondaryQuality. The existing comment already says this dereference has no null check, unlike the error branch. So any attribute whose DataQuality is null fails here, even though the earlier branches have already set a usable status.

The fix mirrors the error branch: I add a DataQuality != null condition to the same if. Inside the method, I could instead make GetSecondaryQuality null-tolerant or substitute a default quality. But a default could wrongly override state that an earlier branch set, so skipping is the behavior that matches the rest of the routine. I'll update the comment to say so. Tests should check two cases with out-of-range inputs allowed. With a null DataQuality, the status set earlier must stay as it was and nothing must throw. With a LocalOverrideMark secondary quality, it must still replace an earlier state with Overruling.